When generating a report in the new format fails, the error is shown through a static message box helper that ignores the app's shared services. The error should go through the application-wide message box service, so it behaves like other dialogs and can be replaced in tests.

When a step fails, ReportNewFormat catches the exception and builds a message. It starts with "Позиция № " and the name from PositionProperties.Name(_position), then adds a newline and exception.Message. It shows this through the static MessageBox.ShowError. Elsewhere the code reaches shared services through IoC, such as IoC.Shell and IoC.Language, so this static call is probably the odd one out. Because of it, the dialog can't be redirected or faked. I'll call IoC.MessageBox.ShowError instead and keep the text exactly as it is. Other places that still call the static helper probably need a look too.

The file already aliases Table to the Wordprocessing type. The same name clash probably applies to Document, so an unqualified Document could be ambiguous against another Document type in scope. I'll add a matching alias that points Document at DocumentFormat.OpenXml.Wordprocessing.Document rather than fully qualifying each use. A test should register a fake message box in IoC, make a report step throw, and check that the fake receives the position name line followed by the exception message.